The big-data record editor gives wrong results when you move between records. If a record has no payload, the Data box keeps showing the previous record's text. The DataGenerator field is not refreshed on load either. Also, a record whose payload contains non-ASCII text is reported as changed even when nobody touched it. Loading a record should show exactly that record's values. Saving should flag only real edits.

Right now LoadData writes Data.Text only when data.Data is non-null. A null payload therefore leaves the box holding the prior record's text, and I'll add an else branch that clears it. DataGenerator is read back in the apply path with DataGenerator.Text.ToInteger(), but from what I can see LoadData never sets it here. I'll set it from data.DataGenerator.ToString() so the box reflects the loaded record. The false change reports come from an encoding mismatch. LoadData decodes with Encoding.Default, but the comparison re-encodes Data.Text with Encoding.UTF8. Any character whose Default and UTF-8 byte forms differ produces a different byte array, so SequenceEqual fails.

I could switch both sides to UTF-8, but that would change how existing stored bytes are displayed. Making the comparison use Encoding.Default matches the decode and is the smaller fix. Bytes that don't round-trip through Default can still compare unequal, so this is probably not perfect. The guard data.Data != null is unchanged, so a null-payload record is still never reported as changed.

Tests should cover several cases. Load a record with a payload, then one with null Data, and expect an empty box. Load and save a non-ASCII payload untouched and expect no change reported. Check that DataGenerator shows the loaded value.